Unblocking a card that is on the hotlist does not make it usable again. The card should come back as active in CARDS and in its CARDSXUSERS rows. Today an unblocked card stays hotlisted, so a holder whose card was cleared still cannot use it.

In the Card class, the unblock branch sets the in-memory status to StatusType.InHotlist. It then builds the UpdateCommand for CARDS and the one for CARDSXUSERS. The comment there explains why the order matters: both commands read the status through the char cast, so whatever is in memory is what lands in CRD_STATUS and CRDUSR_STATUS. With InHotlist in memory, unblock just writes the hotlist status back. The fix is to assign StatusType.Enabled instead. I am not adding a separate value to either command, because that would break the single source the comment describes and the two tables could drift apart.

The test should seed a card, force CRD_STATUS to 'H' directly, and call Unblock on Card(1, 4, serial). It then asserts that both CRD_STATUS and CRDUSR_STATUS read 'A'. That checks the char value of Enabled in both tables. The seed sets CRD_SECONDCOPYTAX to '0', probably so that a pending second-copy charge does not send Unblock down another path. I still need to confirm that against the code.